The assessment type used for risk assessments is spelled differently depending on where you look. The measure plan editor refers to the before and after values one way, and the display-name lookup ("Risktal före" / "Risktal efter") refers to them another way. That is confusing and error-prone. The wanted outcome is one consistent pair of short names, matching the before/after wording already used on the risk source. Editor behaviour and translations should not change.

Today the measure plan item editor builds its two assessment buttons from `RiskAssessmentButtonController`. The before button uses `AssessmentTypeEnum.RiskBeforeAssessment` with the flag `false`. The after button uses `RiskAfterAssessment` with `true`. Meanwhile the extension class that maps each type to its translatable name keys on `Pre` and `Post`. Two naming schemes for the same concept make it hard to tell which member means what. The headers beside the buttons already use `IRiskSource.BeforeAssessment` and `AfterAssessment`, so I am settling on `Before` and `After` for the enum.

I am renaming rather than adding aliases. Aliases sharing underlying values would keep the confusion alive. They would also risk duplicate-key trouble in the names dictionary if both spellings ever end up in it.

Every other reference to the old members has to move over too, and I still need to find them across the project. I also need to check whether the enum is persisted or serialized by name anywhere. If it is, a rename could break stored data, while numeric storage would be unaffected.

A test should pin three things. The before button gets `Before` with `false`. The after button gets `After` with `true`. The name lookup still returns "Risktal före¤" and "Risktal efter¤" for the respective members.